When a Windows user signs in for the first time, the server should fill in that user's display name and email from the lookup supplied when the user is created. Today Windows users cannot hand these details over, and a slow lookup must not stall the sign-in indefinitely.

`WindowsUser.Create` already takes an optional delegate that fetches details by SID. The default is null, so many callers probably pass none. Nothing on `WindowsUser` uses it yet. The `IUserSource` contract now asks for details with a timeout and a cancellation token, so I have to implement that here. When no delegate was supplied, I return null. Callers should treat that as "no details", meaning an empty name and no email, rather than as an error. I pass `UserKey` to the delegate, on the assumption that it is the SID.

For the timeout, I link the caller's token with a source that cancels after the given span. I pass that token to the delegate instead of racing it with `Task.WhenAny`, so the lookup itself gets told to stop. One consequence is that a timeout shows up as an `OperationCanceledException` from the delegate, not as null. Callers that create users need a look to see whether they tolerate that.

Tests should pin down four things:
- Without a delegate, the result is null.
- The delegate receives the user key.
- The token the delegate sees is cancelled after the timeout.
- Cancelling the caller's token also cancels it.